The qbXML query component is named with an opaque identifier, GKn, that says nothing about its purpose. Its parser callbacks carry similarly unclear names. Anyone reading the QuickBooks POS query and receive code has to look up the class to know what it is. Give these meaningful, descriptive names so the code is easier to follow and maintain.

GKn is a sealed subclass of QbxmlSession. Its own summary says it builds qbXML query requests, runs them and parses the responses, yet every use site refers to it only by the opaque name. In QBPOSQueryItemImpl, OpenQuery and CloseQuery take it as a parameter, and OpenQuery also casts it to QbxmlSession. QBPOSReceiveData constructs it and casts the stored connection back to it. The lZZ wrapper holds one as a field and mentions it in its doc comments. I am renaming it to QbxmlQuery, which matches its doc and sits naturally beside QbxmlSession. While I am there, I am giving the nested parser's base GKe and its callbacks LB and LP readable names: XmlReaderEvents, StartElement and EndElement.

This is a pure rename with no change in behaviour. A type alias or a thin subclass would leave two names in circulation, so I prefer updating every reference directly: constructors, casts, parameters, fields and comments. Renaming the callbacks means anything that calls or implements them elsewhere must follow, and that still needs a check. The build is the main test here, along with the existing POS open, query and close paths, which should keep passing unchanged.